The Type3 enemy behaves badly when the player is in chase range. It chases a moving player even when that player is hidden. When the player stands still, it skips to the next patrol point every frame instead of walking to it. The enemy should chase only a visible moving player and otherwise patrol point by point.

Right now the Update logic calls ChaseState whenever playerInChaseRange and playerIsMoving are both true, and ignores visibility. So a hidden player who moves still gets tracked. The branch for a player in range who is not moving calls PatrolState with no arrival check. The existing comment says this branch advances the patrol index every frame, unlike Type0. The agent's destination therefore churns constantly and it never reaches a point. I'll add visibility == true to the chase condition. I'll also gate the still-player patrol branch on !NMAgent.pathPending and NMAgent.remainingDistance < 0.5f, which matches the out-of-range branch that already waits for arrival.

A test should cover the case where the player is moving but hidden in chase range. The destination should go back to the patrol point and not follow the player. With the player still and in range, destination changes over many frames should stay within a bounded count rather than happening every frame. The other branches probably need a look for the same missing visibility check.